The intensity export produces wrong or broken files in some cases. It picks up the entries chosen for another tool: a histogram export uses the line-profile choices, and so on. When the graphs have different lengths, or one has no values at all (for example, a line ROI lying off the image), a graph that has run out of values is not written as empty cells. The failure is then hidden, so the user may get a partial file with no error. Each tool should export with its own entries. Short or empty graphs should leave blank cells, and real failures should surface.

Today the switch on currentTool assigns the wrong collection in every case. eHistogram reads LineProfileEntries, eLineProfile reads StackProfileEntries, and eStackProfile reads HistogramEntries. It looks like a rotation slip, so the fix is to map each case to its own entries. I won't add any lookup or indirection for it. In the row loop over results, every non-null IGraph calls GetPhysValAt(y) without checking y against g.Count. The eHistogram branch of the later do-loop does the same with count. The comment above that loop says only profiles pad shorter graphs with empty cells. So as soon as one histogram, or a graph with zero points, runs out, the lookup probably goes out of range.

That error then reaches the final catch(Exception e). It only copies e.Message into a local, so the failure disappears and the caller probably keeps a truncated file. I'll guard both places. When y (or count) is at or past the graph's Count, I'll write the empty cells the graph would otherwise fill. That means two separators when the graph owns the axis column (first, or i == 0) and one otherwise, so the columns stay aligned. I prefer padding per graph to stopping at the shortest graph: the loop ends only when no graph writes a cell, so longer graphs still export fully. I'll also make the catch rethrow instead of swallowing, so anything left over is visible.

The other exporter needs the same care. Its nanometre axis check reads the last axis element, and its index search walks the graph, so both need a Count > 0 guard to handle an empty graph. Tests should cover two cases. The first is a line profile with one off-image ROI and one real one: the header keeps both columns and the empty ROI's cells are blank on every row. The second is a histogram export with two ROIs of different sizes, by channel, by ROI and all in one, checking that the values sit in the right columns.